The payroll super deduction rule collections refer to their contribution-basis enum through a short `API.` prefix. Whether that prefix points at the right namespace depends on aliases and enclosing namespaces, and it is fragile as validation types move around. The enum reference should resolve unambiguously.

`PROPERTY_CONTRIBUTION_BASIS` gets its key from `ObjectDescriber.GetName` over a lambda on `ContributionBasis`, typed with `API.Enums.Payroll.SuperDeductionAfterTaxContributionBasis`. That `API.` only works if name lookup lands on `VALNEVIK.Huxley.API`. This code sits under `VALNEVIK.Huxley.Services`, and a `VALNEVIK.Huxley.Services.API` namespace exists, so the short prefix probably binds to the wrong namespace, or relies on an alias such as `using API = VALNEVIK.Huxley.API;` that sibling collections declare. Validation codes are also moving from `VALNEVIK.Huxley.API.ValidationCodes` into `VALNEVIK.Huxley.ValidationFramework`, which makes this resolution shakier still.

Adding or reordering aliases would keep the same fragility, so I'll spell out `VALNEVIK.Huxley.API.Enums.Payroll` in full. The before-tax collection and the CategoryBalance and AccountBudget collections need the same treatment. The generated key should stay "ContributionBasis", so the min and max range rules keep flagging undefined cast values. A test should pin down that key and that the build succeeds.